Four add-on path finders each hold their own copy of the same lookup: the support assistant, improvement program, control center and gaming power saver. Each one gets the installer's directory and then searches it for a named installer file, returning null when the file is not bundled. Any fix or tweak to that lookup has to be made four times. One shared implementation is wanted. Behaviour and public methods must stay the same.

Today IdsaPathFinder stores an IInstallerLocator and an IFileLocator. Its GetIdsaComponentPath calls GetInstallerExeLocation and returns null if that is null. Otherwise it returns the first result of GetFiles(directory, Constants.IdsaInstallerFileName, 1), or null if there is none. EgPathFinder, IdcaPathFinder and IgccNextPathFinder repeat this body word for word, and only the constant differs. I plan to move the body into an abstract base class. It takes the two locators in a protected constructor and exposes a protected method that takes the file name.

I choose a base class over an injected helper service because the constructor signatures can then stay exactly as they are. That probably means no dependency-injection registrations need to change. Each finder keeps its own interface and its own public method name, so callers are unaffected. The null-directory case and the empty-result case must still both yield null. UnknownErrorView has the same kind of duplication, a close-only error view with the same Buttons wiring, and it gets the same treatment.

Existing tests should still pass and need a look. They should pin down three cases: a null installer directory gives null, no match gives null, and GetFiles is called with the right file name and a limit of 1.